The suspend battle type on the highlight request (field 11 of ReqGetHighlight) is encoded with different numbers from everywhere else. The standalone BattleType serializer sends ARENA_1 through DORMITORY_BATLLE as 1 through 4 and reserves 0 for RANKING. This field sends those same members as 0 through 3. As a result, a request suspended in arena 1 arrives as a ranking battle, and every other type arrives shifted by one. The field needs to use the same wire numbers as the rest of the protocol, in both directions, so the other side reads the battle type that was actually sent.

Right now the writer for field 11 maps BATTLE_TYPE_ARENA_1, ARENA_2, RECALL and DORMITORY_BATLLE to the explicit wire values 0, 1, 2 and 3, and any other member goes to the default branch and throws. The reader mirrors that switch and turns 0 through 3 back into the same four members. The two sides agree with each other, so a round trip inside this one method looks fine. The general BattleType Write and Read elsewhere in the model use a different table: RANKING is 0, ARENA_1 is 1, ARENA_2 is 2, RECALL is 3 and DORMITORY_BATLLE is 4. Anything that decodes this field with the shared mapping therefore sees every value shifted down by one member, and ARENA_1 decodes as RANKING.

I could replace these hand-written switches with a cast of the enum or a call into the shared serializer. The comment here deliberately keeps explicit wire numbers so they stay fixed even if the enum's underlying values change. It also deliberately rejects unknown members rather than writing a number. I'll keep that structure and shift the four cases to 1 through 4 in both switches, so the wire matches the shared table. Both comments state the range, so they move from "0 to 3" to "1 to 4".

For edge cases, after the change a wire value of 0 on field 11 no longer decodes to ARENA_1. It falls into the reader's default branch, which throws and does not keep the value as extension data. That is the intended consequence, because 0 means RANKING elsewhere and this field has no case for it. RANKING is still not handled here. On write it hits the default branch, which throws after the field 11 header is already out. That is unchanged, and I won't widen it in this change. The default-value check guarding the write is also unchanged. Peers that still send the old numbering will probably fail to parse or mis-map values, so the server side of this message probably needs a look to confirm it uses the 1 to 4 numbering.

A test should serialize a ReqGetHighlight with each of the four battle types and assert that the varint in field 11 is 1, 2, 3 or 4, the same value the standalone BattleType writer emits. It should round-trip each type back to the same member. It should also confirm that a field 11 value of 0 or 5 is rejected on read.